When a new task is being entered, the form lets the user tick the "done" box (chkUtford). But a new task is always saved as not done, so the tick is silently lost. The box should not be usable for a new task. It should still be editable when an existing task is opened.

When the form is cleared for a new task, chkUtford is unchecked but left enabled. The comment I am adding records that UppgiftBusiness.Add keeps no Utford value, so whatever the user ticks is dropped on save. I still want to confirm that against the Add method itself. Disabling the checkbox in the new-task reset is the smallest fix that tells the truth. The other fix would be to make Add persist Utford, but that reaches into the business and data layer for a rare case: a task created as already done.

The checkbox is disabled in the new-task reset, so the method that loads an existing task must explicitly turn it back on next to setting Checked from uppgift.Utford. Otherwise, after a user starts a new task and then opens an existing one, the box would stay greyed out. A test should check that the box is disabled after a new-task reset and enabled, with the stored value, after loading a task.